The private field behind the Bindings property of SiteViewModel is misspelled "bindinds". The same kind of naming noise shows up in other view models, such as fields with odd double-underscore prefixes. Clean up these backing-field names so they read correctly and match their properties, with no change in behaviour.

SiteViewModel keeps its bindings in a private field named bindinds, a typo for bindings. The field is read in the Bindings getter and assigned in the setter, just before OnPropertyChanged(nameof(this.Bindings)) runs, and that notification is followed by the comment that BindingsAsString has to be raised too. Because the name is only a typo, I can rename the field to bindings wherever it appears in this class. The property's name, the early return in the setter and the order of notifications all stay as they are. Nothing outside the class can see the field, so XAML bindings, which go through the public Bindings property, are unaffected.

The other view models get the same treatment: SeeConfigurationFilesViewModel's __configurationFiles, __selectedConfigurationFile and __closeWindowCommand become plain camelCase names. I'm not adding a naming convention or an analyzer, only renaming. Reflection or serialization that looks up the field by its string name would break quietly, so I still need to search the project for "bindinds" and the other old names. A test should confirm that setting Bindings still returns the new value and still raises change notifications for Bindings and BindingsAsString.